The vector arithmetic methods on Autodesk.Revit.DB.XYZ are hard to read and review. Their locals carry meaningless names like dbl, dbl1, num and num2, and several methods copy each coordinate into two or three throwaway variables before using it. That makes it hard to check the code against the explanatory comments, for example the cross-product formula or the angle math. I want these methods rewritten so each value has a name that says what it is and the formulas read directly, with no change at all in results, exceptions or thresholds.

Right now the XYZ methods work, but the bodies hide what they do. IsZeroLength stores each coordinate in dbl, dbl1 and dbl2 and the absolute values in num, num1 and num2. GetLength copies m_x, m_y and m_z into nine locals so it can write dbl5 * dbl4 + dbl2 * dbl1 + dbl8 * dbl7. CrossProduct loads eleven locals with no clear pattern, so checking that it really computes (y1·z2 - z1·y2, z1·x2 - x1·z2, x1·y2 - y1·x2), as its comment says, means tracing every one back to its field. Add, Subtract, Negate, Multiply and Divide each copy the components into locals whose names say nothing about which axis they hold. The comments are good. The code under them is what makes review slow.

My plan is to rename rather than restructure. Where a local says something, it gets a real name: x, y, z and absX, absY, absZ in IsZeroLength; squaredLength in Normalize; toleranceSquared, squaredLengths and difference in IsAlmostEqualTo; dot, cross and angle in AngleTo; dotRight, rightDotNormal, thisDotNormal, crossDotNormal and angle in AngleOnPlaneTo. Where a local is only a copy of a field, I drop it and read this.m_x or source.m_y directly. No other code runs between the load and the use, so the values are the same. TripleProduct loses its predeclared crossProduct double; the cross-product vector takes that name and its dot product with right is returned directly.

I will not tidy the math itself. Writing GetLength as x·x + y·y + z·z, or switching Add to this.m_x + source.m_x, would read better. But I want the floating-point results to stay identical, so I keep the existing operand order everywhere: y² + x² + z² in GetLength, source + this in Add, and each product in CrossProduct in its current order and subtraction direction. The constant 6.283185307179586, the 1E-09 thresholds, the exception FunctionId strings and messages (including the "devide" spelling) and the null and finiteness checks all stay as they are. The int flag in AngleOnPlaneTo keeps its 1/0 form; it just becomes unitNormal.

The edge cases I must not disturb are the ones the comments describe. IsZeroLength tests each component against 1e-9 separately, so a vector like (9e-10, 9e-10, 9e-10) still counts as zero. Normalize compares the squared length to 1e-9 and returns the zero vector below that rather than throwing. GetLength still overflows to infinity for components above roughly 1.34e154, since the sum is not rescaled. IsAlmostEqualTo keeps its early true when the summed squared lengths fall below tolerance², and its relative test against squaredLengths * toleranceSquared. AngleTo and AngleOnPlaneTo keep the wrap that adds 2π when Atan2 is negative.

Nothing outside these methods should need to change, because every signature and field access stays the same. I should still check that no other method in the class depends on the old locals, and that the renamed locals do not shadow a field or parameter. A local named x or y next to fields called m_x and m_y is fine, but I will confirm it compiles cleanly.

Tests should pin behaviour before and after. BasisX × BasisY gives BasisZ, and the reverse gives -BasisZ. TripleProduct of the three basis vectors is 1, becomes -1 with two of them swapped, and is 0 for coplanar vectors. AngleTo from BasisX to BasisY is π/2, and 0 against a zero vector. AngleOnPlaneTo from BasisX to BasisY is π/2 about BasisZ and 3π/2 about -BasisZ, and it throws for a non-unit normal. IsAlmostEqualTo matches (1000,0,0) with (1000.000001,0,0) at 1e-9 but not (1,0,0) with (1.000001,0,0). IsZeroLength and Normalize should be checked at the thresholds above. Ideally these tests compare exact bits for a few awkward inputs to GetLength and CrossProduct, so they confirm the operand order really was kept.